Two arithmetic helpers give wrong answers at the top of the 64-bit range. Unsigned division of large operands loses precision, and drawing a random ulong over the full range never gives values in the upper half. Both should work across the whole unsigned range, with tests that cover these cases.

The BinaryFloat long-division loop shifts `remainder` left and then compares it with `divisor`. When the divisor is at or above 2^63, the remainder can also have its top bit set. The shift then drops that bit, the comparison fails, and the quotient bits come out wrong. I keep the loop and record the top bit before shifting, treating a carry as "subtract". Dividing 10,000,000,000,000,000,000 by 15,000,000,000,000,000,000 uses operands that are both above 2^63. So `Close(2.0 / 3.0, ...)` in the existing division test covers exactly that carry case.

`RandomSource.Aggregate(ulong, ulong)` adds two `NextUInt()` results, so the value is at most about 2^33. With max set to `ulong.MaxValue`, folding never triggers and the upper range cannot be reached. Joining the two halves as high and low words fixes this. The new test seeds with 7, which keeps it deterministic. It draws 64 values over the full span and asserts that at least one is at or above 2^63 and at least one is below. With a fair generator, all 64 landing on one side is very unlikely.